The UX manager's view-editing calls are only stubs. Asking for a grid's detail returns an empty grid. Saving a view's ACL settings writes nothing and always reports failure. The list of views gives each entry a work id but no code. The column list for a view never says which columns are mandatory.

The UX front end needs all four to work: a code on each listed view, real grid detail for a given grid id, a mandatory flag on each column, and a save that actually persists the view and its columns and reports whether it succeeded.

Right now the loop that builds DrakeTipoVisua items sets IDWork, DescWork, TabellaOggetto and ChiaveOggetto, but never Codice. Consumers that key on Codice therefore get nothing. GetDettaglioGriglia creates a new DrakeGrid and returns it untouched. SaveDettaglioACL sets ret to False and returns it without touching the database. The column query on TBUXGRID_GRIDCOLUMNS selects the code, application, visual name, column name, scope, module, view and position, but not OBBLIGATORIA, so Obbligatoria keeps its default.

The least invasive fix is to reuse what the class already has rather than write new SQL. For the work list, Codice just mirrors IDWork. For the grid detail, getGridById already loads a grid by id, so I call it with the grid id, empty strings for the other arguments and False for the flag. For the save, saveFiltroACL already persists a view together with its columns, so I pass it idACL, DettACL, the column list and an empty connection name, and return its result. For the mandatory flag, I add OBBLIGATORIA to the select and treat the value "S" as true.

The save has one catch. The columns the caller sends back were probably read through GetDatiVista, which fills nomeColonna, visualNameColumn and posizioneColonna. The save path most likely reads campodb, testoheader and ordine instead. So before saving I copy each UX-named value into its save-side counterpart, but only where the save-side value is Nothing, so anything the caller set explicitly wins. An empty string is not Nothing and will not be replaced, which seems right. The ordine/posizioneColonna pairing needs a check that the two property types line up. A NULL OBBLIGATORIA also needs a look: comparing a DBNull item to "S" may throw instead of yielding False, depending on the project's compile options.

Tests should pin down a few things. Codice should equal IDWork for every listed view. A column stored with "S" should come back mandatory, and any other value should come back not mandatory. Grid detail for a known id should match what getGridById returns. A save from columns that carry only UX names should store their field, header and position. A save where campodb is already set should keep that value. The save's Boolean should reflect what saveFiltroACL actually reports, not a constant False.